Progress-reporting calls across the services have to pass an explicit "(Exception)null" just to say there is no error, and constructors cast their cache to its base type for no reason. This clutters the code and hides the real arguments. Calls should state only what they mean.

In the extraction path, once the directories are checked and the extraction path is set, the code reports ExtractingFilesStarted, runs ZipFile.ExtractToDirectory with overwrite on, and then reports ExtractingFilesCompleted. Both progress calls end with a casted null exception. The cast is probably there because SetProgress has overloads, or because the exception parameter has no default value. Either way, a reader cannot tell at a glance whether null is a real choice. The same pattern shows up in EnrollmentService, along with a needless (CacheBase) upcast in its constructor.

I plan to drop the trailing null argument wherever the call means "no error". For that to compile and behave the same, SetProgress on the cache must accept being called without an exception. Most likely that means an optional parameter that defaults to null, or a two-argument overload, and I still need to check how it is declared. I have to make sure no overload ambiguity comes up. I also need to check that the error path in the catch block still passes the caught exception. A test should confirm that both extraction progress calls still record a null exception with the correct status and message code.